The compound-service (type 77) and medical home-nursing code lookups in this module no longer build: the service-kind enum they use and the medical code helpers they call have moved or been renamed. The other service-type tables have already been brought in line. These lookups need to build again and return exactly the same codes and names as before, so billing and service-code screens keep working without any change in behaviour.

Today the 77 lookup and InitServiceCodeTable_77 pass INS_SRVC.複合型サービス to Get介護保険マスタList. The medical nursing path calls get医療訪問看護サービスコードリスト and dictServiceCodeTable_03医療 without qualification. Those names no longer resolve here. The service kind is now expressed through EnumサービスKind, and the medical helpers sit under 国保連サービスコード, so I qualify both calls with that name. I keep the existing behaviour rather than copying the tables into this module. A second copy would only drift from the one shared source.

InitServiceCodeTable_77 also passes a bare Nothing as the date. The other service-type files now write CType(Nothing, Date) there. A bare Nothing can probably no longer bind cleanly to Get介護保険マスタList's parameters, so I follow the same pattern. The value is still Date's default, not a real service date, so the table that comes back should be unchanged.

The existing edge cases stay as they are. The init scan still assumes the master holds an add-on record, or sr(i) goes out of range. get医療サービス名称Byコード still pads the record so index 2 exists and returns Nothing for a short one. A missing key in the dictionary probably still throws; I am not fixing that here.

A test should pin three things. The type 77 lookup returns the same four-digit code for a known built name. The 77 table initialises identically. The medical name-by-code and the code-list lookups return the same results as before.